The comments above the mine tests begin with the label "J40:". The label is unclear and means nothing to a reader of the test file. The comments should state plainly what each test checks, without the prefix, so they read like the other test descriptions.

In MineTests, two test methods carry descriptive comments. One is above DrawAFinishedMineAndOccupyAnother and the other is above RobAMineInBattle. Both comments start with "J40:". The rest of each comment already describes the scenario. The first covers a finished mine drawn for its gold and an empty one occupied with a guard, with the yield an hour shown. The second covers a search, scouting, a plunder battle and the records. The prefix is an unclear tag that adds no meaning. I drop it and capitalize the next word so each comment still reads as a sentence.

The test code does not change, so behaviour is the same and no new test is needed. The edit is comment-only, so the risk is confined to the wording. Other test files probably carry the same kind of prefix. I still need to look at them and tidy them the same way so the style stays consistent across the project.